When the periodic update check can't reach the update server, the failure is currently written into the visible log grid of the main window. An unreachable server is routine and shouldn't bother the user. It should only go to the debug log file, with no grid entry, no title change and no message box.

Today TimerUpdateCheck_Tick reports a failed version check as a row in lstBoxLog beginning with "Fehler beim Versionscheck", and the existing test asserts that row exists. That makes an offline or unreachable update host look like a user-facing error. I want the tick handler to catch the failure and log it at DEBUG level to the log file only, leaving the UI untouched. The handler-side change still needs to be made in the main form, probably swapping the grid logging call for the file logger's debug method.

The test should pin down three things: the window title stays the same, no modal messages appear, and the log file under GetDataDir() contains "DEBUG Fehler beim Versionscheck". Because the form opens with ModalAnswers, I clear the messages recorded during startup before calling the tick handler. The logger may still hold the file open, so I read it with FileShare.ReadWrite and the default encoding.